A test cleans up after attaching a primary document to document 800: it removes the document through the service, deletes the doc_header row and deletes the file. The locally cached primary-document list for 800 still holds the removed entry. Other tests open that list from the cache and see a stale entry. Cleanup should leave no stale cached state behind, so tests stay independent of each other.

The cleanup block calls service.RemovePrimaryDocuments, runs a delete against doc_header for the filename, and deletes the file on disk. None of that touches the client-side cache. The comment I want to leave says the list of primaries for 800 in the cache still includes the deleted image, and other tests open it from the cache. So the failure depends on test order. The server and database are clean, but the cached XML under the user cache path still lists the removed document.

The simplest fix is to delete the cached list file. It lives in the PrimDoclists folder under Mapper.UserCachePath, named Primary + "#800_primlist.xml". With the file gone, the next open should probably fall back to fetching a fresh list. I still need to confirm the loader behaves that way rather than failing. I could call into whatever code refreshes the cache, but deleting the one file is narrower and is already how this cleanup handles the attached file. Mapper needs the LanvoNo.SmartBudget.Service namespace imported. File.Delete does not throw if the file is absent, so a run that never populated the cache is fine. A check would be to run a test that opens the 800 list from the cache right after this one and confirm the removed document is missing.